A report FlowBlock fails when its converted content is a single-inline TextBlock. The conversion yields a Run, which is not a Block, so it cannot go into the Section and ends in an exception. Such simple text should instead render normally in the report.

At the moment the code clears Blocks, casts itself to Section, and tries blockItem as Block. When a TextBlock holds only one inline, the converted result is a Run. The cast gives null and control falls through to the exception path. Since FlowBlock is a Section, only Block children can be added. So any Inline has to be wrapped before it can be added.

I'll put Inline results in a new Paragraph and leave Block results as they are. That keeps the existing Section.Blocks.Add path and keeps the null check unchanged. I'm wrapping any Inline, not only Run, because a Span or Hyperlink hits the same issue and Paragraph accepts them all. Anything that is neither Inline nor Block still ends in the exception, which stays right. I also need to update the comment so it describes the wrapping. A test should check that a single-Run TextBlock gives one Paragraph holding that Run, and that an existing Block result is added unwrapped.